The second derivative that AlignedConstrained.GetMotion returns for an aligned/constrained axes motion is wrong: it does not match the rate of change of the angular velocity it also returns. Callers that use the angular acceleration, for example for propagation or interpolation, get inconsistent results. The acceleration should agree with the time derivative of the reported angular velocity, and a test should confirm this.

When the requested order allows it, the axes code builds the angular acceleration from three scalar terms, outTerm1XYZ, outTerm2XYZ and outTerm3XYZ. These are dot products of the s, t and p axis vectors with their derivatives and omega terms. It packs them directly into a Cartesian. Those components are probably expressed in the rotating axes frame rather than the frame the angular velocity is reported in. The fix I plan is to rotate the acceleration vector by qInverse before returning it. That puts it in the same frame as angularVelocity. It also means I leave the per-component formulas alone and do not rederive them in the other frame. I still need to check how angularVelocity itself is produced, to be sure it and qInverse really share that frame.

The test should compare against a finite difference of the first derivative, not against hand-computed values. I will use a helix for the aligned motion and a polynomial curve for the constrained one, so that both frames rotate and speed up. At t = 0.4, a central difference of the order-1 FirstDerivative with h = 1e-5 should equal the order-2 SecondDerivative within 1e-7. The component-frame mistake produces errors far larger than that tolerance.